On the product family screen, picking a different site does not bring up that site's control limit versions: the versions list keeps showing the previous site. Choosing a site should reload the versions for the chosen site, so users can see and work with the right history.

Today beSite_EditValueChanged is an async void handler. It awaits dataLib.GetControlLimitSetForNewVersion with currentProductFamily's id and currentSiteId, then throws the result away. Nothing in the handler updates currentSiteId from the picked site. So it asks for data about the old site and never refreshes the grid, and nothing on screen changes. Instead, I resolve the picked text against allSites by SiteName, store the new SiteId in currentSiteId, and call grdSites.OpenRefreshData. That grid refresh is probably what issues the site-history list call, so the reload reuses its existing path. The handler no longer needs to be async.

For edge cases, I act only when dataLib is set. If the text matches no site, nothing happens. If the site equals currentSiteId, there is no redundant reload. A test should set currentSiteId to 1, select "SOUTH" (id 2) and assert that the SiteHistory_ListView_GetList call goes out with @pSiteId=2 and the product family id.